Tests need to drive the example game with the same text commands a player types at the console, without feeding standard input. Today the handling of one typed line is locked inside the console read loop, so a test cannot issue commands or learn whether one was recognised.

Right now Main's read loop splits each line with Split, skips a line that yields no tokens, and calls the private Run with the tokens and the trimmed line. It prints Usage when Run returns false, and it catches format and argument errors around the call. All of this lives inline in the loop, so nothing outside the loop can run a single command. I want a public static method that takes one line and returns whether it counted as a command. A test helper can then assert on that result for each command. I keep Run private so Split, token handling and the trim stay in one place.

An empty or blank line has to return true. The loop used to skip such a line silently, and it must not start printing Usage for it. The exception filter stays in the loop, so a malformed command still throws out to the caller, and a test sees that throw. Tests should pin down that a known command returns true, an unknown one returns false, and blank input returns true.